The helper service client does not work as an asynchronous API. Most of its ...Async methods call the service and throw the result away, so the matching Completed events never fire and callers never get a result, an error or their userState back. Some events also rely on backing fields that are never declared, and the service contract the class implements is not declared by any file. I want every ...Async lookup to report back exactly once through its Completed event. It should carry the result, or the error, plus the caller's userState. Calls should use the current user and honour the in-process path versus the remote path.

Today each ...Async method passes a lambda to Extensions.Task, together with a shared field whose name, c1cef1906bd87539de0d4324aeca6a874, is unclear. Inside the lambda it calls base.Channel directly, for example base.Channel.GetClientList(vFIRMNUMBER, vBOID, ConvertBOID). The return value is dropped and userState is never used. Exceptions are not caught, and no Completed event is raised. GetGlobalDataAsync is the only one written the way every method should be: it chooses the in-process BLL path or the service, catches the error, and raises its event once with result, error and userState. Even that method reads the user from a stored field, c9fcb180bdef4e7cb9e4ad2d429d5179d, and raises the event through another field with an unclear name, not through GetGlobalDataCompleted itself.

The event accessors have a second problem. GetOtherClientListCompleted, GetFeesCodeDetailsCompleted, GetOperatorDetailsCompleted and GetAutoImportInstructionsCompleted forward add and remove to private delegate fields, and this class never declares those fields. I declare each one with the matching EventHandler type right next to its accessor. A separate contract interface, HelpersSrv, gets written out from the synchronous wrappers so the class has something to implement.

For the fix itself, the obvious approach is to keep the inline lambdas and raise the event in each of them after base.Channel returns. I don't want that. It would copy the try/catch and the local-versus-remote branch into dozens of places. It would also always go through the channel, even when the business layer should be called in-process. So each lambda instead hands off to a per-operation piece that already holds that logic. Some are Invoke...Operation or plain overloads taking userState. Others are small request objects such as PanCardListRequest, SignatureListRequest and GenerateExcelRequest, built with the client, the arguments and userState, and then Run. The courier lookup already has a request class with a branch-login check: it reads the business layer when the login is not a branch login or when neither IsPlantID == 1 nor IsCloudDatabase holds, and otherwise goes through the client. That class currently passes the wrong field name for the courier code and reads the stored user field. I align its field names and have it use CurrentUser. GetGlobalData's in-process path moves to CurrentUser as well. Every method shares one worker field, backgroundWorker, which the other partial file uses too.

Now the edge cases. GetServerDateAsync and GetValidDateAsync accept vUserSC but have never sent it; the channel got the stored field. They now forward to overloads that take userState but not vUserSC, so vUserSC stays unused, and those overloads need checking to confirm they pick up the current user. The comments in both methods still talk about "the stored field" and should be corrected. Raising GetGlobalDataCompleted with Invoke on a null delegate throws when nobody has subscribed, so whether callers always subscribe first still needs a look. ConvertBOID keeps its default of true.

Several methods come out of this file: GetClientNameAsync, GetDPNameAsync, GetBanksAsync, GetSettlementDetailsAsync and GetSlipBookNoListAsync. The other partial file likewise drops GetBankDetailsAsync and the two unpledge lookups. I need to check every caller to confirm each of these still resolves somewhere. I also need to confirm that each request type, Invoke...Operation method and userState overload actually exists with the signature I call.

Tests should pin a few things per method. Each ...Async raises its Completed event exactly once and returns the caller's userState unchanged. On failure Error is set, Result is null and Cancelled is false. For the courier lookup, the courier code reaches the business layer on the local path and the service on the branch path, and CurrentUser is what the business layer receives.